Parks have no data for where their clouds lift as the player moves through levels, and nothing maps a level number to the park node it belongs to. Each park needs per-node cloud points, and code needs a lookup from a level to its node.

Today SafariData carries FirstLevel, SplineOffset and the UnlockNodes list, but nothing says where inside a park's level range each node's section ends. So map and progression code can't tell which node a given level belongs to. I'll add a JSON-included list of level offsets from FirstLevel, one per unlock node. It is initialised to an empty list so parks whose config omits it still load. Alongside it goes an index accessor that returns 0 past the end instead of throwing, so partially filled configs don't crash callers.

For the lookup, I'll put a static helper on SafariConfig that walks WorldList. For each park it checks offsets only up to the shorter of the CloudOffsets and UnlockNodes lists, so a mismatched config never indexes out of range. The first node whose end (FirstLevel plus its offset) lies above the level wins. That means offsets must be ascending for the sections to come out as consecutive ranges. A level below FirstLevel, or at or past a park's last offset, matches nothing there, and the helper returns null when no park claims the level.

Tests should check the boundaries: the level just before an offset belongs to that node, and the level exactly at the offset moves to the next node or to null. They should also cover an empty offsets list, more offsets than nodes, and parks processed in WorldList order.